The conditions view model under Galsanex.ViewModel.RecordTypeDesign.Conditions still imports namespaces from the DorneBex DataSync and Mvvm libraries. Model, query and notification types are moving into the Galsanex.Storage and Mvvm.Core namespaces, so this file has to compile against their new locations.

Right now this file imports DorneBex.DataSync.Model, its Display and Query sub-namespaces, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. The types it uses are relocating. Query types go to Galsanex.Storage.Model.Query, notifications to Mvvm.Core.Notification, and model and trait data types to Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData. I'm making the same import swap as in the sibling view models. For now I keep the DorneBex.DataSync.Model and DorneBex.Mvvm.ViewModel imports next to their replacements, so anything not yet moved still resolves.

The Display sub-namespace has no direct successor. I'm probably covering its types through Galsanex.Storage.Model or TraitData, but I still need to check each one against the compiler. Having the old and new namespaces imported together could make some type names ambiguous, so a clean build is the real check. The class body shouldn't need any changes.